The KML export code is hard to read because several shared names are misspelled or opaque. `plackname` holds the placemark name. `IconSyle` accumulates the style block. `cadathead` and `cadatend` wrap the CDATA description. `yyyy` and `qjzbsj` bracket the point coordinates. `conattiduemode` carries the altitude-mode fragment. Anyone maintaining the point or line export has to decode these before they can safely touch the string-assembly order, which is fragile. I want these names to say what they hold, everywhere they are used. The generated KML must stay exactly the same.

The point export builds KML by concatenating class-level strings in a fixed order. For each row with non-empty longitude and latitude, it takes the name from `creatpointname(i)` and stores it in `plackname`. From that it derives the style id in `yyfg`, which is the name plus 号塔 in highlight mode or the name plus 号塔正常 otherwise, or "ABC" in shared-icon mode. It then appends the placemark as name, the `cadathead` wrapper, picture, description, `cadatend`, style id, `yyyy`, "lon,lat", and finally `qjzbsj`. Styles accumulate in `IconSyle` and are placed before the placemarks in the document. The line export uses `conattiduemode` before the altitude-mode value.

Nothing here is functionally broken. The problem is the naming. `plackname` and `IconSyle` are misspellings, `cadat*` is a garbled "cdata", and `yyyy`, `qjzbsj` and `conattiduemode` tell the reader nothing, or the wrong thing. The existing comments already have to explain that the style id sits between `cadatend` and `yyyy` and the coordinates between `yyyy` and `qjzbsj`. That is a sign the names are doing no work. I'll rename them to `placemarkname`, `IconStyle`, `cdatahead`/`cdataend`, `pointcoordhead`/`pointcoordend` and `conaltitudemode`. I'll update those comments so they refer to the new names and still describe the same ordering.

I'm deliberately keeping this a pure rename. The code invites bigger changes: moving the shared mutable fields into locals, replacing the string concatenation with an XML writer, or deduplicating the two near-identical point-export methods. Each of those risks changing output or exposing ordering assumptions, such as the shared-mode block replacing `IconStyle` on every row. They would also make the review much harder. I'm also leaving `yyfg` alone for now, since it isn't among the names I'm fixing. A rename that the compiler checks is low risk and makes those later refactors easier to reason about.

Because these are fields used across the class, the rename can't stop at this file. Their declarations, probably elsewhere in the form class, need the new names. Every other method that touches them does too, such as the other point-building routine that resets `IconSyle` and `plackname`. The compiler will catch any reference I miss. It won't catch comments, so I'll search for the old spellings in comments as well. The locals named `plackname` inside both `creatpointname` overloads aren't the field, but I'll rename them for consistency. Because neither method reads the field they shadow, that is harmless.

The edge cases are all about keeping behavior identical. The string values of the renamed constants must not change; only their identifiers do. The concatenation order must stay exactly as it is. Longitude must still come before latitude. Styles must still come before placemarks. The shared-mode assignment must still replace rather than append. The document name must still come from `saveFileDialog1.FileName`. I'll check that no name is referenced through reflection, designer files or string lookups. I don't expect any, but it needs a look before I trust the compiler alone.

For testing, the thing to pin down is byte-for-byte identical KML output before and after. I'll use a fixed grid with a few rows, including one with an empty coordinate that must be skipped. I'll run it through the point export in all four combinations of shared versus per-row icons and highlight on versus off, and compare the text. I'll also run the line export once, to cover the altitude-mode fragment, and compare that too.